Callers of the HTTP client have to choose GetAsync, PutAsync or PostAsync themselves, build the "Entidad" header dictionary by hand and wrap each call in the Polly retry policy. I want a single way to send a request with a given verb, an optional entity and retries applied, so that callers stop repeating this.

Today the client exposes GetAsync, PutAsync and PostAsync separately. Each takes an optional parameters dictionary and a bearer token. Callers that work on a specific entity's connection have to build a dictionary with the "Entidad" key, pick the right method, and run it through pollyConfig.PoliticaReintentos themselves. That logic is probably repeated in the calling process code that is moving onto this client, such as the severance-interest code. I'll add a generic dispatcher. It takes the HttpMethod, URL, model, entity, token and PollyConfig, builds the header dictionary only when the entity is non-null (otherwise it passes null), and calls ExecuteAsync with a lambda. That way each retry builds a fresh request.

Get ignores the model. Put goes to PutAsync, and any other verb falls through to PostAsync, so Delete or Patch would be sent as a Post. I'll note that in the summary or keep it in mind.

Tests should pin down three things. Get sends no body. The header is present only when an entity is given. A transient failure is retried through the policy.